Day tasks with more than two levels show the wrong progress after the second reward is claimed. After each claim, progress toward the next level should start again from zero. Today, from the second claim on, only the last claimed level's target is discounted, so earlier levels' coins still count toward the new level. The task then looks further along than it is and may be claimable too early.

When a reward is claimed, the claim code sets progressDiff to the current level's Target before advancing CurrentLevel. Only DayTask subtracts progressDiff from the raw stat to get its progress. With one claim that is fine. On the second claim, though, progressDiff is overwritten with the second target, so the first level's target is no longer subtracted. TaskProgress for the third level then includes leftover counts from the first level. The offset has to be the sum of all claimed levels' targets, so I will make the assignment accumulate and update the comment to match. Resetting the stat itself would be wrong, because the counters are shared with achievements and other tasks.

The test's coinsTask has only two levels, so a second claim has no level after it to expose the error. I will add a third level, (30, 300), to the fixture. The test already claims once and checks that Target is now 20. I will then add 20 coins, claim again, and assert that Gold becomes 300 and TaskProgress returns to 0. With the old overwrite, TaskProgress would probably still be non-zero because the first level's coins would be counted again.